Tapping "like" on a word that has since disappeared from the server makes the favorite request fail, and the app crashes. A failed like should leave the card as it was, and the next tap should work normally. This needs a regression test.

Today the like handler awaits either AddCardToFavorites or the remove path. Its try block has only a finally that re-enables _likeView, so a failed request throws straight out of the handler. The comment already says _dataHolder keeps the previous card after an exception. I want failures caught and logged through Wotd.Shared.ErrorLog, with an early return. The handler should also return early on a null updatedCard, which probably means the view model reports failure that way. The finally still re-enables the button. I am not surfacing an error to the user here, only keeping the app alive and the state consistent.

The test toggles like a few times, then removes the word on the server, taps, and asserts phone.Crashes is empty. It restores the word in a finally block. Then it taps again and checks that the server favorite and the like progress flipped from the `liked` value. That proves the failed tap left _dataHolder untouched. Nearby, the timer fetch gets the same catch-and-log. The secondary definition view also needs re-adding when a later card has two definitions, which is a separate fix worth a look.